The `[look]` debug output for the character is cluttered. It appends kinematic, gravity and collider flags to every line, which looks like leftover temporary diagnostics. The line should go back to reporting only the character's state, position, velocity and interaction zone, so the output stays short and readable.

Right now `Look()` in `Host` builds the character line with `string.Format` for state, position, velocity and `m_interactionZone`. Then it concatenates three more pieces after the format call: `kin=` from `rigidbody.isKinematic`, `grav=` from `rigidbody.useGravity` and `col=` from `collider.enabled`. Those extras sit outside the format template, which suggests they were bolted on during a debugging session and never cleaned up. They make every character look line longer and mix physics internals into what is meant to be a quick "where is everything" report.

I'll drop the concatenated suffix and keep the formatted string exactly as it is. I could fold the flags into the format template instead, but the goal is to remove them, not to tidy them. The `if (c)` guard and the camera line stay unchanged. There is no logic to test. At most, check that the printed line ends with the zone value and has no trailing flag text.